The chest test that checks opening a chest leaves another of the same kind and amount is unreliable. It taps chests without closing the reward prompt between taps. It thins the field by counting visible chests rather than by the player's remaining boxes against the spawn points. It also leaves its 77 and 78 chests lying around for later steps. The test should open chests cleanly, prompt included, and leave no stray chests of those amounts behind.

Right now the warm-up loop taps the first chest up to five times while Chests() has more than two entries. It never runs a frame and never closes UICommonPromptView. That probably means later taps land while a reward prompt is still open, or they don't register at all. Only the final "77" tap is followed by Play.Host.Frame() and a close. The stopping condition is also wrong. What I need is room for new chests to spawn, so the loop should run while player.bxList.Count is greater than Scene.bxPoints.Count - 3. Counting visible chests misses that. I'll keep the cap of five iterations.

I'll add a small helper, OpenChest, that taps the chest, runs one frame and closes the prompt. Every open in the test then goes through the same full cycle, and I stop repeating the frame-and-close pair by hand. The assertions on the waiting count, the single remaining "77" box and the single "COINS_77" reward stay as they are. After them, the test opens every chest whose count is "77" or "78". I take a ToList snapshot first so the enumeration doesn't change while chests are being opened. This cleanup keeps those amounts from leaking into other tests that share the world. Whether other tests depend on that should still be checked.